Several sale calculations come out wrong. When a sale, reverse-charge sale or purchase is booked, the balance sheet's sale expenses go down by the extras' share instead of up, as every other kind of transaction does. A sale left pending with a partial payment puts only the unpaid rest in receivables (or liabilities for credit notes), but the money already received never reaches cash, cheque or bank. The tax-inclusive cess search fails for items priced by MRP with no SP. With a seller discount and prices not tax-inclusive, tax is charged on the full price rather than the discounted one. These should all be corrected so the books and invoices are right.

In `UpdateBalanceSheet`, the ReverseCharges, IsSales and fall-through purchase branches each add `num5 + num19` to their turnover total (TLRS, TLS, TLP) and then do `SaleExpenses += num4 - num20`. The comment there already says every other branch adds the extras' share, so the subtraction in these three is the odd one out and is probably just a sign error. I make them add `num20` like the rest and drop the comment that described the mismatch. A test with a line expense (TE) and a late fee on a pending sale should check the final SaleExpenses figure.

Further down, a PaymentPending transaction books `num - PartialAmount` to Receivables, or to Libalities when `flag2` marks a credit note. The existing comment says these do not touch cash, and that is the second bug. The partial amount has been paid now, so it has to show up as money. I keep a local `paid`, equal to PartialAmount for sales and negated for credit notes, because a refund sends money out. I then route it the same way the non-pending path appears to route payments. If there is a bank `item`, its BankBalance goes up and the sheet's BankBalance is copied from it. Otherwise `flag` sends the amount to CHQAmount, and the last case is Cash. I could have pushed the partial payment through the existing non-pending branch, but that branch books the whole amount, so a small explicit block inside the pending case is clearer. The edge cases are a zero PartialAmount, which moves nothing, and a credit note, where the cash goes down. The test should record a sale of 1000 with a late fee, paid 400, and check that receivables get the remainder and cash gets 400.

The cess search in TaxOnOrderItem starts at a quarter of the gross price and steps up by 5. It rebuilds net plus GST plus cess each time and stops once that is within 5 of `oitem.SP * num10`, or after 0xf4240 steps. The comment admits that with SP 0 (MRP pricing) the target is 0, so the loop runs every step and ends on a nonsense cess. `num22` is probably the effective price already chosen earlier in the method, SP or MRP when SP is 0, and that needs a look to confirm. If it is, comparing against `num22 * num10` fixes MRP-priced items and leaves SP-priced ones unchanged. A test with a tax-inclusive item carrying only an MRP, under an HSN with a cess rate, should check that a cess above the base rate is found and that TP lands near MRP times quantity.

In the later unit-price block, which a test exercises with a seller discount, the tax-inclusive form already removes the discount before backing out tax. The non-inclusive form just uses `oitem.SP` or `oitem.MRP`, so tax lands on the undiscounted price even though UD records the discount. I make the non-inclusive UP the rounded discounted price, done the same way in both the SP and MRP arms. With SP 100, a 10% discount, quantity 2 and 18% GST, a test should expect UP 90 and TP 212.40.

Other parts of the balance-sheet handling move along with this, notably how the suspense figure uses the typed sale expenses. These fixes stand on their own in this file, but the sale-expense sign matters to anything that later sums SaleExpenses, so those callers are worth a check.